In the GST 3B grid, the "RCM - TOTAL" row does not add up the reverse-charge rows. Its range is tied to wherever data filling stopped, and it reaches above them. The total should cover exactly the rows under the RCM heading, so the return figures are correct.

Today the RCM total is called with iRow after FillGrid has run, or with the header row when there is no RCM data. GenerateRCMBlockTotal then sums each column from r - 1 to lastrow - 1. That start point is tied to where filling ended, not to where the block begins. It also starts one row above r. When there is no RCM data, r is the RCM header row, so the row above it, probably the input total, gets pulled into the RCM total. When there is data, the range depends on what FillGrid returns, which I still need to check.

The fix is to capture the header row right after GenerateHeader("RCM") and pass that in, and to sum from r + 1 to lastrow - 1. This anchors the range to the heading. Keeping iRow and adjusting the offset would still depend on FillGrid's return value. When the block is empty, the range from header+1 to lastrow-1 should be empty or zero. A test should check that the RCM total equals the sum of the RCM rows only, and that it is zero when there are none.